Loading invoices into the billing view also updates order statuses for every invoice whose patient has per-diem integration reference info. A load should only display the invoices and their charges. Loading should not change order state as a side effect.

Right now, after binding the invoice rows, the load step filters invoiceClientPatientDTOs with PatientHasPerDiemIntegrationReferenceInfo. If any invoice matches, it calls UpdateOrderStatuses on that subset. So simply opening or refreshing the list writes status changes for per-diem patients, and this load path is probably not where that work belongs. I could narrow the predicate or guard the call behind a setting. What I actually want is to drop the filter and the call from this path, leaving binding and the charge lookup by invoice ID as they are.

The PatientHasPerDiemIntegrationReferenceInfo and UpdateOrderStatuses helpers may end up with no callers here. I need to check their other uses before removing them. A test should load a mix of per-diem and non-per-diem invoices, including duplicates, and assert two things. No order status changes, and rows and charges still load as before.